When I press Next on the completed-level panel of a level that is not the last one, the panel just disappears and leaves nothing on screen to move on with. It should open the level select canvas instead, so the player can pick the next level. After the last level, Next should still return to the menu.

Right now the Next handler in CompletedLevelScript computes nextLevel as SceneManagement.LevelIndex + 1. If that is below m_LaunchController.levelCount + 1, it deactivates its own gameObject and returns. Otherwise it loads "Menu". So with levelCount 5, a LevelIndex of 4 only hides the panel and leaves the player with nothing to act on. A LevelIndex of 5 goes to the menu. The fix is to activate m_LevelSelectCanvas in the same branch, right after hiding the panel. I'm keeping the existing comparison and the menu path exactly as they are. I also want the comment to say that this branch shows the level select. The canvas reference has to be wired up on the component, and I should check that every scene using this panel assigns it. Otherwise the SetActive call would throw.

The test should cover both outcomes with levelCount 5, starting from an inactive canvas. On Level5, the scene stays loaded, the panel is inactive and the canvas is active. On Level6, the scene switches to Menu, and the panel and canvas are no longer live there. In both cases timeScale should return to 1.